Connecting to a radio with user name and password sign-in no longer works once the sign-in choice is split into server credentials and credentials entered by hand. Both choices should connect the same way as the single user name and password option did before.

Right now the connect path checks RuntimeInfo.AuthenticationMethodType against AuthenticationMethod.UsernamePassword and only then calls localService.Connect(false). The view model now stores one of two names for the user name and password sign-in: the server's credentials or manual entry. Neither string equals the old single value, so this branch probably never matches and the connection falls through to whatever the later branches do. I need the condition to accept either name. I will compare against AuthMethod.ServerCredential and AuthMethod.Manual, and add a short comment saying why there are two.

The credential-clearing code elsewhere compares against AuthenticationMethod.Manual, so the enum references should agree across files. The Infragistics DockManager.Events using looks unused here, and I will drop it. The earlier branch for an active channel profile still runs first. Tests should pin down three things: Connect(false) is called for both method strings, the active-channel-profile case still sets its failure reason, and any other method does not reach this branch.